The showcase form's buttons and pickers do almost nothing. On the first tab, the three buttons next to the text box do nothing when clicked. Buttons 4 to 7 sit on the second page of a nested tab control, where 6 and 7 are cut off. None of the picker controls report what was picked, and picking a value in one picker does not pass it on to the next.

The wanted outcome is a demo that works:
- The first tab's buttons hide or show the text box, focus it, and enlarge its font.
- Buttons 4 to 7 are fully visible beside the list picker.
- Each picker shows its pick.
- The picker chain runs from one picker to the next.

The form's layout method moves controls onto their tab pages and ends with `tabControl1.ResumeLayout(false)`. It never subscribes anything. `Form1` already has handlers such as `button4_Click`, `nxGuidPicker1_ValueChanged` and `nxListBoxPicker1_ValueChanged`, but no `Click` or `ValueChanged` event is attached to them, so every one is dead code. `button1`, `button2` and `button3` have no handler at all. Buttons 4 to 7 still live on the second page of the tab control nested inside the TabControl tab, and that page is too small, which cuts 6 and 7 off.

For the buttons, I put `button4` to `button7` on `tabPage8` with the list picker and keep their current locations. In that spot they sit to the right of the list picker, and they act on the list and guid picker controls anyway. Resizing the nested tab control or adding a new page would leave them away from what they drive. I wire every `Click` and `ValueChanged` in the same layout method, before `ResumeLayout`, so all the form's setup stays in one place.

The three missing handlers are small:
- `button2` toggles `textBox1.Visible`.
- `button3` calls `textBox1.Focus()`.
- `button1` builds a new `Font` from the box's current family, style and unit, with the size two units larger.

Focus only lands if the box is visible, so a test has to show the box again before pressing `button3`.

Wiring the picker chain exposes the existing handlers' casts. `nxListBoxPicker1_ValueChanged` unboxes the list's value as a `Guid`, but the list holds a kind, or the time the chain hands it, so it would throw as soon as the chain runs. `nxGuidPicker1_ValueChanged` also unboxes before calling `ToString`. In the other file I change the list handler to give the guid picker a fresh `Guid`, and the guid handler to pass the value's text straight to the file picker. I also update the misleading comment in `button4_Click`: it reads the guid picker control's last dialog result (None until it closes) and its current Guid. The chain starts with a font pick setting the date picker and runs down to the file picker. I still need to check that nothing in it feeds back into an earlier picker, because with events live a cycle would recurse.

Tests should cover:
- On the first tab, `button2` hides and then shows `textBox1`, `button3` gives it focus, and `button1` raises its font size by exactly 2.
- On the list tab, `button6` shows "Value sunset" and leaves the list picker control at "sunset".
- `button4` shows "dialogResult None Value" followed by `Guid.Empty`.
- Clicking a day in the date picker control shows "DateTime" with that day.
- Picking a date in the date picker hands `TimeSpan.Zero` to `nxTimePicker1` through the chain.

Message boxes need a timer that reads and closes them so the test does not block.